The GUI scene builder has two problems. Its private helper that creates and fills each screen is called Screen, the same as Unity's Screen class. Inside the builder that name can shadow the Unity type and reads ambiguously next to it. Separately, the shared field-filling step decides a field is empty in a roundabout way. It treats any Unity object that compares as false as missing and replaces it, so references that were already wired can be overwritten. The wanted outcome is a clearer helper name, and filling that only touches fields that are truly unset, so prebuilt scenes keep their links.

GuiScene builds the whole menu hierarchy in code. Each screen (main, help, hero, world, level, shop, skill, final, the info bars, and the challenge, finish and buy popups) goes through a private generic helper named Screen<T>. It calls Build.Add<T> under the root transform and then Build.Fill on the new component. Build.Fill walks the component's public instance fields and creates placeholder values for those it considers empty, for example a new AudioClip named after the field.

The helper name is the first issue. Inside GuiScene, a member called Screen hides the UnityEngine.Screen type, so any later use of Screen.width or similar in this class would resolve to the method group rather than the Unity class. It also reads oddly at the call sites, where Screen<MainScreenLogic>(...) looks like a type construction rather than an action. I want a verb-style name that says it adds a screen under the root. The method is private to GuiScene, so I think only this file needs updating, though I should still grep the project to be sure nothing else calls it. Every call site follows the same pattern, root.transform plus a name and an optional active flag, so the rename is mechanical and keeps the arguments and the single active MainScreen as they are.

The second issue is in Build.Fill's skip test. Right now a field is skipped only if its value is non-null and is not a UnityEngine.Object that evaluates false. In other words, any Unity object whose implicit bool conversion returns false counts as empty and gets replaced. How that conversion behaves depends on the UnityEngine.Object in use here, and that still needs checking. If a freshly built component or clip can evaluate false before it is fully set up, Fill would overwrite references the scene code meant to keep. GuiScene relies on those references right after filling. It reparents bar.labelCoinTooltip under bar.coinTooltip, and it moves popup.buttonResume, buttonRestart and buttonHome under popup.leftPanel. A silent replacement there would break the hierarchy in ways that are hard to spot.

I could special-case certain types, or keep the fake-null test and try to make the objects "alive" earlier. Both keep a subtle rule in a helper whose job is only to fill gaps. A plain reference-null check says exactly what Fill means: assign only what was never assigned. It gives up one case, a field holding an object that was really destroyed, which would no longer be refilled. Fill runs while a scene is being built from nothing, so that case is probably not one it needs to handle. I'll keep the per-type creation branches as they are.

The edge cases are fields that already hold an object which compares as false, and value-type fields, which are never null. The first group must now be preserved. The second is skipped both before and after the change, since GetValue boxes the value and returns non-null.

A test should build the GUI scene and check two things. Each manager screen field, such as mainScreenLogic and buyPopup, should be populated, with only MainScreen active. The reparented objects should still have their intended parents, for example the coin tooltip label under the coin tooltip. A direct test of Build.Fill should also pre-assign a Unity object field and confirm that Fill leaves that exact instance in place while it still creates a value for a field that is null.